The scripted app-session tests already cover sign-in and switching the language to Polish. They say nothing about the account screen or the top-up screen, which handle the most sensitive user flows: saving personal data and document photos, and paying in money. A regression in either would reach users unnoticed. I want end-to-end tests showing two things. First, account edits and an added document photo survive leaving and reopening the screen. Second, a top-up opens the payment page, and a card can be saved, chosen and deleted. A promotion code should also be accepted.

The test class drives a ScooterSession through text commands such as tap, type, answer, file, check and back. It asserts on the rendered screen text and on what the fake service receives. The existing tests stop at the language switch that changes the button label to "MOJE KONTO". Since each test's new session already starts in Polish, I can write the new tests against Polish labels. I can also reuse the SignIn helper, which probably returns the screen after the login prompt.

For the account test I put a small file in session.DataFolder and feed it through "file" after tapping ButtonGetPicture1. That goes through the same picker path the app uses. I check that the photo counter goes from 0 to 1 and that saving shows the confirmation. The test then has to dismiss the alert, go back, and reopen the screen. Only then can it assert that CityInput still reads "Sopot" and the count is still 1, which is the persistence I care about. A check made right after saving would only prove that local state changed.

For payment I reach the top-up screen through the hamburger menu. The starting balance shown should begin with 50, which presumably comes from the fake service's seed data. A 20 top-up should mention PayU. Confirming it should open the service's own payment URL, built from session.Service.Urls.First(), so the test doesn't hard-code a host. Next I save a card and check the masked "**** 1111". I tick UseCardCheck, then delete the card with the "Tak" confirmation, and the empty card entry should come back. Last, a promotion code should be reported as used. These tests belong alongside the new menu tests but stay in this class, because they depend on the sign-in flow.